In the Revit detector's running-process scan, the local variable holding the process's main module file name is called `mainModule`, which reads like a module object rather than the executable's path. Rename it so the code says plainly what it holds, with behaviour unchanged.

When the detector scans processes, it reads `proc.MainModule?.FileName` into a local named `mainModule`. It then takes the directory with `Path.GetDirectoryName`, gets the year from that directory, and, if the year is not already in `results`, adds an entry with `InstallPath` set to the directory and `ExecutablePath` set to the file name itself, marked as running. The name `mainModule` suggests a `ProcessModule` when the value is really a file path, and the spot where it is assigned to `ExecutablePath` makes the mismatch obvious. Renaming it to `exePath` matches the property it fills.

This is a pure rename inside one block, so the null check, the year lookup, the duplicate-year guard and the inner catch for processes whose `MainModule` throws all behave exactly as before. Nothing outside the method should need to change. Existing tests of running-Revit detection should still pass unchanged. At most, a test could check that `ExecutablePath` equals the process's main module file name and that `InstallPath` is its directory.